The native-resource release paths in the calendar and mail wrappers are hard to read. They carry meaningless temporaries like v1, v2 and ptr, redundant copies between them, and casted-zero null checks. Make them read clearly without changing behaviour, so future maintenance of the disposal logic is less error-prone.

In ReleaseNativeRepository the code loads m_pTimeZoneRepository into v2, declares a separate v1, and copies v2 into v1 only inside the null check. It then calls CleanupTimeZoneRepository and operatorDelete on v1. The second variable adds nothing. I'll collapse both into one local, pRepository, test it against null, and pass it to both calls. The field is still cleared afterwards whether or not it was null, so a repeated Dispose still skips the native calls. Order of cleanup then delete stays the same. Reading the field once into a local, rather than using m_pTimeZoneRepository directly, keeps each call on the exact pointer that was checked.

The same cleanup goes across the sibling wrappers. The enumerator Dispose and its DateTime temp get it, and so do the mail owner, folder, message and address release paths. Those also drop the (T*)0 comparisons in favour of null. It's purely cosmetic, so existing dispose tests should pass unchanged. The one worth pinning down is that double Dispose makes no second native call.